Fixed text fields in the report designer cannot yet be set up as usable objects. A newly placed one gets no defined border, font or text. Neither the design view nor the printed report draws its text.

Fixed text should behave like the free-text object. A new field has no border, uses the designer's default font (or a sensible fallback), and starts empty. Its text shows inside its borders on screen and on paper, with its alignment. Fields built on it, such as column titles and summaries, must be able to print their own value in place of the stored text. Without this, reports silently lose their labels.

Right now the class carries the font color, the `Alignment` field and a `SetTextAlign` override, and nothing else here gives it a starting state or draws its text. It probably falls back entirely on the bounding-box behaviour it inherits. That would explain a box that paints and prints without any text. The sibling `rpText` and `rpRectangle` classes are getting proper `oOwner, oOrigin, oSize` constructors in the same effort. I'll give `rpFixedField` the same shape so the designer can create all of them the same way and the `__Usual` conversions work for each.

In the constructor I'll switch off all four borders (style -1, thickness 0) and create a fresh `cFont`. If `oDefaultFont` is set I apply it with `nDefaultFontColor`. Otherwise I fall back to Arial at height -200, which is 10 points in TWIPS. The text starts empty. I'll store it in the object's own `pBuffer` and `nBufferLen` rather than a managed string. That keeps it where the rest of the object expects it, the same way `rpText` does.

The `TextValue` setter has to free any previous unmanaged buffer before allocating a new ANSI copy, and it treats null as an empty string. The getter returns "" when no buffer exists. One subtlety is that `nBufferLen` counts characters while the buffer holds ANSI bytes. That matches for single-byte code pages but is worth keeping in mind for multibyte text.

For drawing I'll let the base class handle the box first and then call `rpDrawTextLines` with this field's `Alignment`. If `cReserved` is non-empty it is printed instead of `TextValue`. That is how derived fields (column title, summary) hand in the value they compute, without each one needing its own drawing code. In `Print`, when `lRePrint` is set I return the base's bottom without drawing text again, so the text isn't overprinted. The print rectangle uses the `nPrintClient*` bounds plus the offsets. In `Paint` the rectangle is the absolute box shrunk by half of each border thickness, shifted by `nYOffset`. Unlike `rpText`, there is no in-place editing state here, so no `lEditing` check is needed.

The `Rdd` and `Ole` using directives look unused in this file, so I'll drop them, though I need to confirm the file still builds without them. I also need to check that the derived field classes really pass their values through `cReserved`.

Tests should pin down several things:
- A new field has no borders and empty text.
- Without a designer default font, the face is Arial at -200.
- Setting `TextValue` to null reads back "".
- Reassigning the text returns the new value.
- `Print` with `lRePrint` returns the base result without drawing.
- A non-empty `cReserved` replaces the stored text in both `Print` and `Paint`.